Clearing the observable collection leaves its former items still wired to it. Editing an item after Clear still makes the collection raise change events, even though the item is no longer in it. Cleared items should stop reporting, just as items removed one at a time already do.

The collection subscribes ItemPropertyChanged to each item's PropertyChanged. In the collection-changed handler it detaches that handler from every entry in e.OldItems. Clear raises a Reset whose OldItems is null, so that loop never runs for cleared items. They keep their subscription, and a later property change on one of them goes back into ItemPropertyChanged, which probably raises a Replace for an item the collection no longer holds. Inside the handler the items are already gone, so the fix can't live there. I'll override ClearItems instead. It unsubscribes each current item while they are still enumerable, then calls base.ClearItems. I'll also update the comment in the handler.

A test should take an item, call Clear, reset the recorded actions, change the item's Code, and assert that no collection-changed action was recorded.